The second gun selection scroller cannot fill itself or follow the user's scrolling. It does not create one card per gun from the current game data, and it does not size the scroll content to fit them. It also does not report which gun is centred, or show and hide the left and right arrows as the user scrolls. The shop needs all of this, so that the user can browse every gun and the page can react to the selected one.

The helper can already jump to a gun. It sets the content's anchored x to -currentIndex × itemSpacing, so index 3 at spacing 200 lands at -600. What it lacks is the other side. Nothing builds the items from DataCenter.Instance.CurrentGameData.gunInfoArray, sizes the content RectTransform, or turns a scroll position back into an index. Without those, the drag handlers have nothing to snap to, and indexChangeDelegate never fires.

I'll add two private pieces. The first builds itemList by instantiating gunItemPrefab once per gun. It sets each item's Image sprite to that gun's profileSprite, parents it under scrollRect.content without keeping world position, and places it at i × itemSpacing + itemEdgeSpacing. It also applies baseScale and baseRotateZ. The content width becomes (count − 1) × itemSpacing + 2 × itemEdgeSpacing, which gives edge padding at both ends, as GunScrollRectHelper does. I'm following that helper's layout rather than a layout group, because the existing index-to-position math assumes fixed spacing.

The second piece inverts the layout. It rounds (−x + containerWidth/2 − itemEdgeSpacing) / itemSpacing to the nearest index, calls indexChangeDelegate only when that index differs from lastIndex and a listener exists, and then updates lastIndex. The left arrow shows once the content has moved at least one itemSpacing. The right arrow shows while the distance is below panleWidth − containerWidth − itemSpacing. This index formula only agrees with the jump-to-index code if itemEdgeSpacing is within half an itemSpacing of half of containerWidth, and that is probably how it is configured. I still need to confirm it. A single-gun list, where the content is just the two paddings wide, also needs a check. Tests should pin the index that comes back at each item's position, the delegate firing once per change, and arrow visibility at the first, middle and last items. Start and the drag handlers still need to call these two methods.